The gacha draw scene no longer builds against the shared gacha-kind definitions. Its door-opening, door-closing and effect-playback branches still refer to the older per-kind constants for normal, premium, event and the event variant, while the rest of the gacha screens are moving to a single shared set of kind and asset values. The scene should compare the draw type from the top screen against that shared set. Normal, premium and event draws must keep playing their own door and effect animations, so the draw presentation stays consistent with how the other gacha screens classify the same draw.

The scene reads the draw type as a string from `mGachaUITop.GetGachaType()` in three places. The first is the door-close path, which plays "Label_out". The second starts the door, activating it, setting its depth and playing "Label_in". The third is the pair of LWF handlers for "Start_eff_add" and "Start_eff". Each place builds the comparison string with `CEnumGachaKind.toString` on `CEnumGachaKind.Normal`, `.Premium`, `.Event` and `.EventSG`, then branches to the normal, premium or event door and effect objects. The comment above the door-start block notes that a type matching none of these plays no door, so no "End_out" ever arrives and only the touch animation runs. That makes every mismatch here a silent presentation failure rather than an error.

The trouble is that the kind constants are referenced inconsistently across the gacha code. Other screens use `CEnumGachaKind.KindType.RESPECT` or `CEnumGachaKind.FRIEND_POINT_GACHA`. The related screens, `GachaUITop` and `GachaCheckWindow`, are switching to `CEnumGachaKind.toString((int)GACHA_KIND.X)` and the matching `ASSETS_KIND` values. If this scene keeps the old members, it probably stops compiling once they go away. Even if it still compiled, it would risk building strings that no longer match what the top screen hands back. This scene should use the same source as the screens that produce the type.

I am keeping the string comparison and the `toString` call as they are and only changing the argument to `(int)GACHA_KIND.NORMAL`, `.PREMIUM` and `.EVENT`. I could switch the scene to compare enum values directly, but `GetGachaType()` returns a string and the other screens are keeping the string form. Changing the representation here alone would split the convention again and reach beyond this task. The cast to int matches how the sibling files call `toString`.

`EventSG` is the awkward case. I see no separate event-variant member to map it to, so the second operand of each event condition ends up as the same `GACHA_KIND.EVENT` comparison as the first. That leaves the `||` redundant in all three places. It also means that any type string that used to match only the old `EventSG` name may no longer reach the event door. That would fall into the silent no-door path the comment describes. I need to check what type strings the server actually sends for that variant and whether the shared enum has, or needs, a distinct value. I do not want to treat the duplicated condition as settled.

The same substitution has to be applied to all three sites together. Otherwise a type could open one door but trigger another effect, or open a door that never closes. The draw type is read fresh in the close path and in each LWF handler, so all of them must agree with the door-start branch. The other gacha screens and the kind-enum definitions are changing alongside this, and I should confirm that `toString` still produces the same strings for the new integer values.

A test should feed each draw type string the top screen can return through the door-start, effect-add, effect and close paths. It should assert that normal selects `mLwfDoorNormal` with its effects, premium selects the premium objects, and event selects the event objects. It should also cover the event-variant string, to show whether it still reaches the event door, and an unknown string, to confirm that no door object is activated.